The PDF renderers for retention certificates (Retenciones V20) log swallowed data-source errors under inconsistent log categories: Error, BaseDatos, ERROR, Debug, NOTSPECIFIED. These should be made uniform so that all of these catch-block messages share one category and can be found and filtered the same way.

In this renderer, three catch blocks swallow exceptions when filling the datasets: the Retencion data source, the global DSetImpuestoRetencion data, and DSetIntereses. Each calls LoggerService.LogError with TipoLog.Error. The sibling V20 renderers do the same thing with BaseDatos, ERROR, Error, Debug and NOTSPECIFIED. Several of those names probably aren't even real members of TipoLog now. I'll settle on TipoLog.LOG_INFO across every one of these files. I'm choosing it over keeping one of the current values because the other renderers are moving to it in the same pass. LOG_INFO is a mild level for a failure the PDF silently survives, but I'm only unifying the category. I'm not changing how errors are handled.

The message texts, including the "Datasorce" typo, and the swallow-and-continue behaviour stay as they are. In the sibling files I'll drop the usings that are no longer needed. A build check is the real test: every reference to the old members must be gone, and I should grep the remaining renderers not covered here. A unit test could force a dataset failure and assert the message arrives with LOG_INFO.